The doc comments on the definition import and export methods say the data is an "ExML" structure. The data is actually JSON: imported files are JSON-decoded Hashtables, and exports are meant to be serialized to JSON. The comments should name the format correctly so readers are not misled about what these methods consume and produce.

Two summaries in this class describe the wrong format. ImportDefinition(Hashtable data) is documented as importing "from an ExML structure". The method that wraps a definition in a Hashtable is documented as preparing serialization "to ExML". The dispatcher code that feeds ImportDefinition either JSON-decodes a ".json" file or calls Util.LoadJsonDataFile, then checks the "type" key and routes to DefinitionManager.Singleton.ImportDefinition or Settings.ImportSettings. So the input really is a JSON-derived Hashtable. "ExML" is an unclear term that does not match that.

The fix is to replace "ExML" with "JSON" in both summaries and leave the rest of the wording alone. No behavior changes, so no test applies. The dispatcher is getting similar cleanup at the same time: clearer variable names and Step.Parse in place of a magic number. I should probably grep for other leftover "ExML" mentions, for example in Settings.ImportSettings, and fix them the same way.